The ListViewAgentsCalls control publicly exposes pass-through properties (View, ListViewBackColor, ListViewForeColor, ListViewFont) for its inner ListView. They clutter the control's surface and appearance isn't meant to be configured that way. The control should stop exposing them.

ListViewAgentsCalls wraps a private ListView named listView and, in its constructor, adds the fixed columns Agent, Queue, CallerID, CallerIDName, ChannelCalling, HoldTime and TalkTime. On top of that it currently offers four public properties that just get and set listView.View, BackColor, ForeColor and Font. I want to drop those so the inner ListView stays an implementation detail. Any appearance it needs can be set inside the control itself rather than leaking knobs to callers.

Deleting rather than hiding them is the cleaner choice. A hidden property would still be settable in code and would keep the clutter. The risk is callers: since these properties are public, the form that hosts this control, or any designer-generated code, may assign them. Removing them would then break the build, so I need to search the project for View, ListViewBackColor, ListViewForeColor and ListViewFont on ListViewAgentsCalls instances. No other code file changes here, which suggests nothing depends on them, but a build confirms it. There's no behaviour worth testing beyond compiling and the control still showing its columns.